The resource entity models, factory calendar among them, still use the GalvoVan namespaces and map to BRILETRO_-prefixed tables. The product is now BeasBusiness and its database uses BEAS_ table names. These models need to use the BeasBusiness namespaces and map to the matching BEAS_ tables. Until then, queries hit tables that no longer match.

This factory calendar entity lives in GalvoVan.Models.Resource.FactoryCalendar. It imports the Audit and Permission attributes from GalvoVan.Models.* and is mapped with [Table("BRILETRO_KALENDER")]. The model is a rename target: everything under the old product prefix moves to BeasBusiness, and the table prefix changes from BRILETRO_ to BEAS_ while the rest of the name stays, so KALENDER is kept. I am changing only the names. The PrimaryKey on DateId stays, and so do the Auditable("FactoryCalendar") and PermissionResource("factory-calendar") arguments, so audit and permission identifiers are not affected.

The same rename has to happen across every sibling resource model. That covers the cost rate, cost rate head, maintenance object, resource type, downtime, planning and transit time tables. The namespace change also has to reach the Audit and Permission projects themselves and every consumer, or the using directives won't compile. There is also a second FactoryCalendar class in the same namespace with the same table name, and it needs a look to check it doesn't conflict. A test should check that the EF model maps FactoryCalendar to BEAS_KALENDER with key DateId. Any migration or database rename probably needs checking separately.